When these objects load their lists of CPOwn, Emt and Mjt from stored binary data, the formatter will build whatever type the stream names. Loading should accept only the types our own writers store and reject anything else with an error.

Today LoadFromBinary creates three separate BinaryFormatter instances and calls Deserialize on the reader's base stream to fill cpown, emt and mjt, in that order. None of them has a binder, so type resolution is left to the formatter's default and any type named in the stream is accepted. Switching away from BinaryFormatter would change the stored format and break data already saved. So I keep the formatters and give each one a UdtBinder. It allows this assembly's classes, primitives, string, decimal, DateTime, Guid, and arrays, List<> and Nullable<> of them. Any other type throws SerializationException before it is created.

I set the binder on all three instances, because each is built fresh and one binder does not carry over to the others. Every other Deserialize site in the project needs the same treatment, including those that deserialize into an IFormatter variable. A test should check that a saved object with populated CPOwn, Emt and Mjt lists still round-trips. A second test should feed a stream that names a type outside the allowed set and expect SerializationException.